The duct description command misbehaves from start to finish. It only finds its tag families on one fixed network share. A missing family does not stop the run cleanly. Closing the dialog with Storno or Escape still generates the description. The round and rectangular tag type lists come up empty. The button for choosing ducts checks the type choice and then does nothing. I want the families loaded from a folder we can configure, or from the add-in's own folder. A missing family should end the command after telling the user. Generation should happen only after OK, and the type lists should be filled.

Today LoadFamily decides whether to load each of the four tag families by comparing GetFamilyName(n) with a hard-coded name string. That tells me nothing about whether the family is actually in the document. Each file path is also a literal pointing at one office share. Loading happens through document.LoadFamily with no transaction around it. When a file is missing, the method shows the path and calls this.Close() on a window that has not been shown yet. Execution then carries on to ShowDialog, which in WPF probably throws after Close, or at best behaves unpredictably. The method returns nothing, so the caller cannot react.

I'll make the check ask the model directly. A FilteredElementCollector over Family tells me whether a family with that name exists, and only missing ones get loaded. The path becomes a folder joined with the family name plus ".rfa". The folder comes from a new DuctDescriptionFamilyFolder setting when it is filled in, and otherwise from the directory of AddInPath. That way the shipped families work out of the box, and an office can still point at its share. Each load goes into its own small Transaction. LoadFamily returns bool, and a missing file sets it false instead of closing anything. I keep checking the remaining families after a failure so the user sees every missing path at once. The caller only proceeds when pokracovat is true and the load succeeded.

The second problem is that the dialog's outcome is ignored. OK, Storno and Escape all just close the window, and the Chyba check then lets generation run for anything other than "Drazi" or "Paneli". I'll have btnOK_Click set DialogResult to true and keep the bool? that ShowDialog returns. Generation and the Chyba warnings only apply when it is true. Storno and Escape leave DialogResult unset, so the dialog returns false and nothing happens. I prefer this to a separate "confirmed" field because WPF already gives me exactly this signal.

The combo boxes combb_kruhove and combb_hranate need items. After the families are loaded and before the dialog opens, I'll collect the FamilySymbols once. I'll fill TypKruhove from those whose FamilyName is GetFamilyName(2) and TypHranate from GetFamilyName(3), bind them, and select the first entry. If a list is empty, the selection index is -1 so the existing "Musíte vybrat typ…" guards still fire. It has to run after LoadFamily, or freshly loaded families would be missed.

The selection button validates the type choice and then ends. I'll hide the window and call GenerateSheet.PickElements, which returns an empty list when the pick is cancelled. I'll store the result in ListofSelectedElements, tick rb_vybranepotrubi and show the window again. Hiding matters because a modal WPF window over Revit would block the pick. With these gone, the Architecture and Structure usings have no use here, and System.Linq is needed for the queries.

Tests should pin down several things. A family already in the document is not loaded again. A missing .rfa file makes LoadFamily return false and stops the dialog from opening. An empty setting falls back to the add-in's folder. Cancelling generates nothing, while OK with a harmless Chyba does generate. The two type lists contain only the symbols of their own families, with the first one selected. The generator is internal, so the test project needs access to it, which the InternalsVisibleTo in the GenerateSheet file provides.